Installing an add-on whose download lacks one of the folders the add-on lists can leave the AddOns folder half-changed, with some folders already replaced before the failure is noticed. A failed install should throw InvalidDataException and leave the AddOns folder exactly as it was. Otherwise a broken download can wreck an add-on that used to work.

The existing test, InstallWithAFileOutsideTheAddOnTouchesNothing, only covers an archive entry that climbs out with "../evil.lua". It checks that Install throws InvalidDataException and that the pre-existing Stray/old.lua is the only file left. A second way to fail is an add-on listing folders "Stray" and "Missing" while the zip holds only Stray/new.lua and Stray/more.lua. AddOns.Install probably handles the listed folders one at a time, so Stray gets replaced before the missing folder is found. That leaves old.lua gone and new files in its place. I want to fix this in Install by checking every listed folder against the archive, or by staging the work, before anything in the AddOns folder is touched. Catching the problem after the fact and trying to undo it is the weaker option.

On the test side, I turn the fact into a theory over the entry name and the folder list. I rename it so it describes the shared promise: a failed install leaves the folder as it was. Both cases must assert the same thing, an InvalidDataException, with old.lua as the only file under the AddOns folder afterwards.